Restoring studies can fail without anyone noticing. When reading the local database, loading a backup XML file or writing rows goes wrong, the error is dropped, and the study is treated as restored even though its data may be missing or only half written. A failed exposure-image insert can also leave a database connection open with an uncommitted transaction. Such failures should stop that study's restore and be reported, with no partial exposure rows left behind. Separately, the completed-studies list shows afternoon study times as morning times (14:30 appears as 02:30) and needs to show 24-hour times.

Today almost every database routine in this class wraps its body in a try with an empty catch (System.Exception). That covers RestorePatientTableFromLocalDB, GetCompletedStudies, the reader that fills a DataTable through dataTable.Load, the command routine that clears OLEDBCommand.Parameters in its finally, XMLToPatientDB and XMLToDB. Any failure simply ends the method early. A missing or corrupt XML file in dataSet.ReadXml, a failing dataAdapter.Update, or an empty row array reaching datarow[0] in XMLToPatientDB all return as if they had succeeded. The caller then moves on to the next table, so a study can end up with its procedure step written but no series or exposure data.

My fix is to delete the empty catch blocks and let exceptions reach the caller. Where a method also has a finally block, I keep it, so disposing readers and clearing parameters still happens. I considered logging inside each catch and returning a success flag. I'm rejecting that because every call site would then have to check a return value, and the XMLToDB calls are chained table by table, so one unchecked flag brings the silent failure back. The restore loop already keeps StudiesNotRestoredList. It probably catches per study and records failures there, but I still need to confirm that it catches around the calls into this class, so a single bad study doesn't abort the whole batch.

CreateExposeImageInfoInsertQuery has a separate problem. It opens its own OleDbConnection, begins a transaction and runs one parameterised INSERT per row, then commits after the loop. If any ExecuteNonQuery throws, neither the Commit nor the Close is reached, and the connection and pending transaction are left for the garbage collector. I'll put the connection in a using block. Disposing it rolls back the uncommitted transaction, so a failed insert leaves no partial EXPOSE_IMAGE_INFO_TBL rows. An explicit try/catch with Rollback would do the same job with more code. Only the scoping changes. The way the column list and values are built, including skipping EXPOSE_IMAGE_INFO_LID and always binding ROWS, stays the same.

Once exceptions propagate, the old-ID and new-ID lists that GetOldIDList and GetNewIDList fill can be left holding entries from a study that stopped halfway. Those lists drive the remapping of performed-step and exposure-key LIDs, so stale entries would corrupt the next restore. The restore entry point in the other file therefore has to clear them at the start of each run, next to where StudiesNotRestoredList is cleared. I should also check whether they need clearing between studies within one run, because a failure partway through the selected list would otherwise carry entries into the next study.

The time display is a two-character fix. "hh" in string.Format gives a 12-hour hour with no AM/PM marker, so 14:30:15 is shown as 02:30:15. "HH" gives the 24-hour value that matches the yyyy/MM/dd date beside it. The DBNull branch still returns string.Empty.

Tests should pin down four things. A STUDY_TIME of 14:30:15 must format as "14:30:15", and 00:05:00 must format as "00:05:00" rather than "12:05:00". XMLToDB given a missing or malformed file must throw rather than return. A forced failure partway through CreateExposeImageInfoInsertQuery must leave the exposure table unchanged. Finally, a restore run after a failed one must not reuse LIDs left over from the earlier attempt, and the failed study must appear in StudiesNotRestoredList.